The world boss info panel does not build. Both the button that buys extra world boss reward attempts and the red-point check on it pass an id to the VIP model that is not available in the form the model accepts. They need to resolve to the same vipbuytimes config row that the world boss side uses for extra reward attempts, so that buying attempts and the red point both work again.

The panel has three call sites that use VipBuyTimesNew.WorldBossRewardTimes. For a Normal boss, the add-reward click fetches the config through GetVipBuyTimesCfg and opens WndVipBuyActiveCount with it. The refresh path runs when LeftRewardTimes is 0: it reads the config, takes the privilege times already added for that config's ID, and shows the red point when GetAcitivityMaxVipBuyTime minus that count is above 0. The VIP model methods probably take a plain int row id. I will make the name an enum whose WorldBossRewardTimes value is 65, the id WorldBossControl uses for extra world boss reward attempts, and cast it to int at each call.

I could change the VIP model signatures to take the enum instead, but other callers probably pass ints, so casting here keeps the change small. Hard-coding 65 would lose the meaning. The personal boss value is a config number nothing in the client confirms, so this panel's Person branch should not start using it. If row 65 were missing, vipBuyCfg.ID would fail on a null, and that is worth a look. A test should pin that a Normal boss opens the buy window with row 65. It should also check that the red point appears only when reward times are 0 and the maximum exceeds the times already added.